This quests form no longer builds. Trophies is now a static class inside the Questinfo namespace rather than a namespace of its own. FormType has also renamed the side missions entry, so the old name is gone. The form needs updating to match so the project compiles and tapping a side-mission quest still opens the side missions form.

The quests form imports the Questinfo Trophies members with a normal namespace using. It also opens the side missions screen through FormType.SideMissions, passing a SideMissionContext.State built from the story and step ids. Both references are now stale. Trophies is a static class in Assets.ViewModel.Base.Forms.Questinfo, so a namespace using can't resolve it, and the FormType entries now carry a Form suffix (SideMissionForm, matching BoostForm, EmbassyForm and RadarForm elsewhere). I switch to a using static directive so the unqualified trophy members used in this file keep resolving with no call sites changed. Qualifying every use would touch many lines for nothing.

The open call keeps its guard: it runs only when both storyId and stepId are non-null, and the state passed stays the same. Other forms that import Trophies or open forms by the old enum names need the same fix. A test should check that a side-mission quest with both ids opens SideMissionForm carrying those ids, and that nothing opens when either id is null.